The Pavo cloud test buttons pass a flag named as though it reports whether the result check succeeded. It actually says which outcome the operator wants to check for. The name should read correctly, and both buttons must keep working exactly as now.

Today the Pavo cloud success and fail buttons (`_btnPavoCloudSuccess`, `_btnPavoCloudFail`) call `RunPavoManualResultCheck` with a named argument `isSuccess` set to true or false. That reads like a result, but the value is the operator's requested outcome going into the check. I am renaming the parameter where the method is defined, probably in another part of this form. Because these call sites pass the value by name, the build breaks unless they follow the rename.

I keep the named-argument style rather than dropping to positional booleans. A bare true or false at the call site would hide which button asks for what. Other callers of `RunPavoManualResultCheck` that still pass `isSuccess` need a look, since each one would also fail to compile. The same naming cleanup runs through sibling forms, so it is consistent work, not a one-off. No behaviour should change. A check should confirm that the project builds and that the success button still passes true and the fail button still passes false.